The game session code is full of bare physical and tuning numbers: the 25–75° tube-angle and 30–100 power limits, 9.81 gravity, the 0.55 m ground tolerance and its 0.275 half, the 3 s trail-smoke lifetime, and the 420 × 220 default world size. The same values are repeated in the renderer and elsewhere, so changing one means hunting down every copy and hoping none is missed. Each of these should be defined once and shared, with gameplay and drawing behaving exactly as they do now.

Right now `GameSession` hard-codes everything. The `AngleDeg` setter clamps to 25f and 75f and `Power` clamps to 30f and 100f. The shell update passes 9.81f to `ProjectilePhysics.Integrate`. The ground check compares against `terrainY + 0.55f` and snaps to `terrainY + 0.275f`. Trail points are dropped at `Age >= 3f`. Debris gravity is the literal 5.3955f. `Scenario` builds terrain with a `const float worldWidth = 420f` and a height of 220. None of these numbers is wrong. The trouble is that several of them also live in other places: the renderer uses 220f as the minimum world height and divides by 3f for the trail fade. If those copies drift apart, nothing would notice.

The fix is to give each quantity one named home and refer to it from every use site. Angle and power limits belong with `ShotSimulator`, which already owns `MuzzleSpeedFromPower`, so they become `MinAngle`, `MaxAngle`, `MinPower` and `MaxPower`. Gravity, shell radius and default world dimensions go in a `WorldUnits` holder. The smoke lifetime goes on `TrailSmoke`. I considered adding private constants inside `GameSession` instead, but that only fixes this file. The renderer needs the same height and lifetime values, and it also picks up `GameSession.MaxLiveShells` and mortar drawing dimensions, so the constants must be reachable from outside.

Behaviour has to stay identical, so the numbers matter. `ShellRadius` must be 0.55 for the ground test to keep its tolerance. Writing the snap as `ShellRadius * 0.5f` keeps the 0.275 offset. The debris value 5.3955 is exactly 9.81 × 0.55, so `Gravity * 0.55f` reproduces it. The existing comment calls it "Half of 9.81", which it isn't, so I'll correct it to say 0.55 g. The gravity comment in the shell update should speak of a positive magnitude rather than the literal 9.81.

There are a few compile-level points. `worldWidth` is declared `const`, so `DefaultWidth` must itself be a compile-time constant and not a static readonly field. The same applies to anything used in a const context. `DefaultHeight` replaces an integer literal in the `TerrainGenerator.Generate` call and a float in `MathF.Max` in the renderer. I still need to check the parameter type of `Generate` so the constant's type converts cleanly in both places. The `Math.Clamp` overloads for angle and power are float, so the limits should be floats.

Other code has to follow. The renderer should use the shared height and trail lifetime. In `MainPage`, the power nudge clamps to 30 and 100; it can clamp to the slider's own `Minimum` and `Maximum` instead, which follows the slider as configured. I should also check that the slider's configured range matches the session's power limits. Comments that still quote concrete numbers, like the 25–75° doc comment and the "~0.55 m" note, remain accurate as long as the values stay put.

For tests, I want to pin down the constant values themselves: angle 25/75, power 30/100, gravity 9.81, shell radius 0.55, trail lifetime 3, world 420 by 220. Then a silent edit shows up. I also want behavioural checks. Setting `AngleDeg` and `Power` outside their ranges should land exactly on the bounds. A shell just above `terrainY + 0.55` should still fly, while one at or below it should hit and sit 0.275 above the surface. A trail point aged exactly 3 s should be removed. One debris tick should lower vertical velocity by about 5.3955 × dt before damping.